Several test classes each carry their own private routine for writing a silent 16-bit mono .wav file into the game folder before a game starts. The copies differ slightly: one takes a length in seconds, one always writes 0.2 s, one always writes 0.5 s, and they build the RIFF header in different ways. Any fix or format change has to be made in three places, and the copies can drift apart without anyone noticing. I want a single shared way to create these fixture sounds, usable from any test, with every existing test keeping the same file lengths.

Right now SoundTests has an internal static helper that takes a relative path and a length in seconds. It resolves the path against Folder, creates the directory, and writes an 8000 Hz, 16-bit mono RIFF header followed by (int)(8000 * seconds) * 2 zero bytes. A second test class has its own private Wav(dir, path) that writes the same header with integer constants instead of ASCII strings. It always writes 8000 data bytes, which is 0.5 s at 16000 bytes per second, and it closes the writer by hand, not with a using block. A third class has a Wavs factory whose loop writes 3200 data bytes per file, which is 0.2 s. All three produce the same format. They differ only in fixed or chosen length and in coding style.

The plan is to make one helper that takes the directory, the relative path and the seconds, and to put it where every test can reach it. The SoundTests version is the natural model, since it already takes a duration. The shared helper will probably live on the GameTest base class that these tests derive from. I want it to take the directory explicitly rather than read Folder. The Start callbacks in the other classes receive a dir argument and use it, and SoundTests can pass Folder itself. I considered keeping the SoundTests signature and having the others pass Folder too. But the callbacks already hand over the directory, and making the location explicit is clearer.

Keeping behaviour identical means every call keeps its old length. The dialog and save tests that relied on the fixed 8000-byte helper now pass 0.5. The Wavs loop becomes a call per file with 0.2. All the SoundTests calls keep their own lengths and just gain Folder as the first argument. Some tests care about exact lengths. BassLengthFollowsPitch expects 400 ms from a 0.4 s file, and another test expects length() of 500 after pitch doubling on a 1 s file. So the shared helper must compute the data size exactly as the SoundTests one did. It must not round differently, and it must keep 8000 samples per second so the FREQ assertions at 16000 still hold after pitch changes. The header also has to be flushed and closed before the game opens the file, so the shared version should keep the using block.

The path handling must keep replacing backslashes with forward slashes before combining. Every call site writes Windows-style relative paths like sound\plot\v.wav, and the play log assertions expect forward slashes. The directory must still be created first for nested paths such as sound\steps\s1.wav.

The same cleanup applies to the Ogg fixture. One test class currently calls FightTests.Ogg, and it should be able to call Ogg directly. That helper probably moves into the shared base as well. I still need to check its signature and any remaining FightTests callers. The imports in the touched files may need a look too, since Encoding and BinaryWriter might no longer be used there.

No new behaviour needs testing. The existing sound, dialog and menu tests are the check: the file lengths they assert still come out as 400 and 500 ms, the play order and log lines are unchanged, and the audio attributes still read as before. If any duration changed, the length and end-callback timing tests should catch it.